The centrifuge deploy twist cannot be set from settings.cfg today. A `centrifugeDeployTwist` entry there is ignored, so users cannot switch that behaviour on or off without a rebuild. It should be read like the other boolean options, keeping the built-in default when absent.

RWSettings.Load reads each option from the RealWindows node through small helpers. B(n, key, ref field) handles booleans next to renderNeighbours, showInteriorWhenInside and ivaView. Nothing reads centrifugeDeployTwist, so a value in the file never reaches the code. I want the field to sit near the centrifuge code rather than grow this file. So I am making RWSettings a partial class, declaring the field in another part and adding one B call in the ivaView group. This keeps one settings class and one load path, with no second config reader. If the key is missing, B probably leaves the declared default in place, as it does for the other booleans.

The field must stay public, static and writable. The test harness snapshots and restores settings by reflection over exactly those fields, so a readonly or non-public field would be skipped. A test should write `centrifugeDeployTwist = true` into settings.cfg, run Load and check that the loaded value is true. The harness should then put the declared default back for the remaining tests.